The form rendering code is full of casts and conversions that do nothing. It compares the page's label position against enum values cast to int. It wraps values that are already int in Convert.ToInt32, and wraps a string in both Convert.ToString and ToString. It also casts objects with "as" to the type they already have. These clutter the code, draw analyzer warnings, and hide the real intent. I want them gone across the business layer so the code reads plainly, while the rendered forms behave as they do today.

In the control builder, the page's LabelPosition decides several things. It picks the "LANMEMEX_input-left" class on the validator div and the "LANMEMEX_label-left" label class. It also sets the captcha cell's column span, which is doubled table columns when the label sits to the left. Each check compares LabelPosition with (int)LabelPosition.Left. For the plain enum comparison to compile, the property has to carry the enum type, so I still need to check its declaration. If it were still an int, the compiler would reject the comparison and I would find out at once. The layout code elsewhere does the same against LabelPositionType.Side, so I want both places consistent.

The other noise is simple. FileManager.Instance.GetFile already hands back an IFileInfo, so "as IFileInfo" adds nothing. The foreach loops already declare fr as FieldRulesScriptInfo and fci as FormControlInfo. Re-casting them with "as" to the same type just assigns the same reference. The column span expression already yields an int, so Convert.ToInt32 around it is pure overhead. Around the data provider's Add calls, the same wrapper can go only if those methods return int. That needs confirming, or the build will catch it.

I could leave the conversions and silence the warnings, but that keeps misleading code that suggests a type mismatch where none exists. Removing them is cleaner. It keeps every condition and value the same for all ordinary inputs.

There is one subtle spot, the captcha characters. Today the ternary result has ToString called on it, and the result goes through Convert.ToString. If the localized "CaptchaCharaters" string came back null, ToString would throw before Convert.ToString ever ran. Assigning the ternary directly means a null would now reach CaptchaChars instead of throwing. For a present resource or a non-empty CaptchaCharacters value, the result is the same string. The frisi null check after the foreach stays in place. It only matters for a null element, and that behaves the same with or without the cast.

Elsewhere the same cleanup applies. The data layer has DataTable casts on ds.Tables[n], which is already a DataTable. The grid builder has Convert.ToInt32 on int sums and TableColumns, and the data layer has one on PageNum. Some of these need their declared types verified, and again the compiler is the check. Where removing a Convert.ToInt32 leaves an unbalanced closing parenthesis, as in the form Add call, I have to drop that parenthesis too.

A test should render a page with left labels and a page with top or side labels. It should check the div and label CSS classes and the captcha cell's ColumnSpan: twice TableColumns when the label is left, otherwise TableColumns. It should check that an empty CaptchaCharacters falls back to the localized default and that a set value passes through unchanged. It should also confirm that an image submit button still resolves its URL from the file's folder and name. Field rules should still collect their target controls and validators.